When a converter binding supplies no ConverterParameter, Convert and ConvertBack should yield the placeholder text '<Parameter needed>' rather than failing. Right now a missing parameter appears to produce a script error, so the fallback never shows in the UI.

Both Convert and ConvertBack pass the parameter, or a fallback when it is null, to createFunction, then invoke the compiled function with the direction flag, the proxied value and the target type. createFunction probably builds its script source by placing the code after its own "return " prefix, judging by the fragment `return " + code + @"` in the same file. The fallback text, however, begins with its own "return". So a null parameter probably yields source like "return return '<Parameter needed>'", which is not a valid script. The error surfaces instead of the placeholder.

The fix is to make the fallback a bare expression, "'<Parameter needed>'", in both methods. That matches how a real parameter is used: as expression text, not a full statement. I will not change createFunction to detect a leading "return". That would alter how every parameter is read just to suit this one constant. A test should call Convert and ConvertBack with a null parameter and expect the string "<Parameter needed>" back.